When every write to the port times out, an Orion CE IR request never gives up. A timed-out write does not count toward the request's attempt limit, so GetResponse keeps retrying forever and the caller hangs. A stalled port should use up the configured attempts like any other failure, and then the caller should get the TimeoutException.

Inside the retry loop of OrionCeIRRequest.GetResponse, each pass sleeps briefly, calls comLayer.Write(data), and only then increments attempts before reading the response. A TimeoutException is caught and swallowed. If Write itself throws, the increment is skipped, so the attempt count never moves and the loop condition probably never ends it. The fix is to move the increment ahead of the write, so every pass counts however it fails. I prefer this to adding a separate counter for write failures or a second catch, because it keeps one notion of "attempt". After the limit, the existing code probably rethrows or raises the timeout to the caller, and that still needs a look.

The test should use a link whose Write always throws TimeoutException and a request allowed 3 attempts. It runs GetResponse on a task with a 5-second guard, so a regression fails the test instead of hanging the suite. It then asserts that the task finished with a TimeoutException.